On the main menu the camera frames the runner wrongly. In the menu he stands turned back toward where the gameplay camera sits, but the menu camera is on the opposite side of him. The menu should show the runner from the front, centred on his middle, as a title screen should.

Right now the level setup puts the menu camera at (0, 1.2, 5) with a 180° yaw, so it sits ahead of the runner and looks back along -z. The game camera is at (0, 3, -5), pitched 15° and looking forward. In the menu the runner is turned to face -z, toward the side the game camera is on. So the current menu camera is probably looking at his back. I could turn the runner around instead, but his menu pose is probably set up elsewhere and tied to the menu animation. Moving the camera is the smaller change. I will put the camera at (0, 1.25, -5) with zero rotation. That puts it on the same side as the game camera, facing the runner's front, at about torso height so it looks at his middle. I will add a comment saying why.

One side effect is that the menu-to-game camera move no longer has to swing through 180°. That transition still needs a look to confirm it blends cleanly. The repeater camera starts from CameraMenuPosition, so I need to check that its rotation is also taken from CameraMenuRotation at startup. To verify, I will use the state dump, which now also lists playing particle effects. The check is that at menu start the camera sits at z = -5 with zero rotation and the runner is seen facing it.